The test host's land-progress panel gets no real market board. The artists' rows, with their prices and progress marks, do not exist, so a test cannot check that selling a painting marks its artist, or that a season end prices the artist and the next season clears the marks. Build a board that supports those checks.

Right now the host builds PanelLandProgress and fills its proTransform field with five generic objects through Fill, the same way it fills the table's fields. That gives the panel something to index, but nothing under it has the structure the season-end code probably reads: a seller row under Content/ProGress with a TextPrice text and a Progress group of marks. So a test cannot look at "Seller0/Progress/Mark0" or read "Seller0/TextPrice".

I will look up five rows, Seller0 through Seller4, under progress.transform at Content/ProGress. For each one I add a Text to TextPrice and set Mark0 through Mark4 inactive, so every mark starts hidden. Then I assign the array with Set instead of Fill. This assumes Make already builds that hierarchy, and I still need to check that, or Find returns null. The test should sell a painting and confirm that Mark0 on Seller0 is shown and Mark1 is not. It should then deliver message 209 with a price of 30 and then 202 for season 2, and check that Mark0 is hidden and the price reads "30W".